A few local names in the designer code don't follow the usual C# naming conventions. The text undo/redo helper takes a parameter spelled `RevisionSpecific`, in PascalCase, so inside the method it reads like a property. The tree node comparer names its locals `FileNode1` and `FileNode2`, which suggests they are tree nodes when they actually hold the `FileFolderInfo` taken from each node's Tag. These names should be camelCase and describe what the values are. Behaviour must stay exactly the same.

`TextUndoRedo` takes a `bool RevisionSpecific` parameter. It uses it in two places. The first use is in the check that decides whether the previous undo entry can be reused, where the revision has to match only when the flag is set. The second is when it builds a new `UndoRedoInfo`, where it passes `CurrentRevision` or null. Because the name is in PascalCase, it looks like a member of the class at both points. Renaming it to `revisionSpecific` fixes that. Callers that pass it by position need no change. Any caller that uses a named argument `RevisionSpecific:` would break, and I still need to look for one across the project. The rename has to cover every use in the body, including the precedence-sensitive expression `revisionSpecific && lastUndo.RevisionOn == CurrentRevision || !revisionSpecific`. I leave that expression's logic untouched, since this is a naming change only.

In `IComparer.Compare`, the two locals hold the `FileFolderInfo` from the Tag of each `TreeNode`. The names `FileNode1` and `FileNode2` are PascalCase and point at the wrong type. I'll call them `info1` and `info2`. They stay in the same order when passed to `FileFolderInfo.Compare`, so the sort direction cannot flip by accident. Swapping the order is the one real risk in this edit.

I'm not changing anything else. That includes the casts, the condition structure, and the spacing quirk in `revisionSpecific? CurrentRevision`. No new tests are needed because behaviour is unchanged. The existing undo/redo and tree sorting tests, if there are any, should still pass, and the build will catch any use of an old name I missed.